The RVOS device client is harder to read than it needs to be. In the event-log read path, the object built from the event-log details response is named as if it were an "entity" message, although its type is EventNotificationMessage and every check that uses it is about event indexes. That makes the wrap-around arithmetic harder to follow. The internal authentication step keeps a temporary variable only to return it, and the bus-device fetch builds a configuration object it never uses. This should be tidied so the code reads plainly, with no change in what the device client does.

In the event-log read method, the client sends COMMAND_EVENTLOG_DETAILS and wraps the JSON document in an EventNotificationMessage, stored in a local called entityNotificationMessage. Every later step reads Index, MaxEvents, Head and EventEntriesPerFile from that local. It uses them to reject bounds above the newest index and below the oldest surviving one, to shift absolute indexes into buffer positions once the buffer has wrapped, and to split positions into file ids and entry offsets. The comments already describe all of this as event arithmetic. The local's name is the only thing that says "entity", so a reader has to stop and confirm that no entity object is involved.

The fix I want is a rename to eventNotificationMessage, which matches its type and what it holds. I prefer a rename over adding comments or pulling the fields into smaller locals. The comments already explain the logic well, and once the name is right, the expression Index * MaxEvents + Head reads directly against the example in the comment (MaxEvents 1000, Index 2, Head 37 gives 2037). It has to be renamed at every use inside the method: both upper-bound checks, both lower-bound checks, the Index > 0 shift, and the four divisions and modulos by EventEntriesPerFile. Before renaming I still need to confirm that nothing else in that scope is already called eventNotificationMessage, so the new name does not clash.

The two other fixes in this file are small. In the internal authentication path, the result of _authentication.VerifyInternalAuthentication(@int) goes into a bool only to be returned on the next line, so I return the call directly. The surrounding try/catch stays, so an exception still reaches the same catch block. In the bus-device fetch, a new RVOSConfiguration() is created and never read, while the method goes on to build RVOSBusDevices from the response IV and _key. I will drop it, but first I should check that the RVOSConfiguration constructor has no side effects the method relies on. It probably has none, since the object is discarded at once.

The same kind of tidying fits neighbouring files. The schedule writer can return EncryptAndAddFileHeader directly. AuthorizedObject has a doubled "parameterParameterValue" name that should become parameterValue. A local called result that really holds the MasterException flag should say so. A misspelled "credeential" local should be fixed. One schedule change is different: the empty time-period filler is sized from MaximumNumberOfTimerPeriodsPerDay, and sizing it from the period size (ScheduleTimePeriod.GetScheduleTimeSize) states the intent directly. That one deserves a careful look rather than being treated as a pure rename.

The risk here is low because the event-log arithmetic itself stays the same: the same comparisons (> for the upper bound, < for the lower bound), the same Index > 0 guards, the same casts to uint, and the same exception messages. The only way to break it is to miss one occurrence of the old name, and the compiler would catch that. I will also leave the boundary semantics as they are. For example, firstIndex equal to the newest index is accepted, and with Index 2 and MaxEvents 1000, an index of exactly 2000 is accepted.

Tests should pin down the behaviour that has to survive. For event-log reads, fake a details response with MaxEvents 1000, Index 2 and Head 37. A bound of 2038 should raise the "higher than current index value" error, 1999 should raise the "lower than oldest event index value" error, and 2010..2037 should map to buffer positions 10..37 with the expected file ids and entry offsets. A case with Index 0 should show that no shift is applied. For internal authentication, a test should show that true and false from VerifyInternalAuthentication pass through unchanged. The bus-device fetch should still return devices carrying the response IV and the client key.